The R-tree record API that the leaf page code relies on is very hard to read. Creating an empty record, asking a record for its byte size, and fetching its bounding rectangle all go through methods whose names are unclear and say nothing about what they do. The same holds for the spatial tests (contains, is contained, intersects), the area query and the record header field used elsewhere. Anyone changing page layout or search logic has to look up each call before understanding it. Give these members descriptive names so the page and leaf code reads plainly, with no change in behaviour.

In the leaf page, `DsgXCd7tyAC` builds an empty record through a static factory on `RTRecord`. The insert path checks for room by adding the record's byte size to the slot size, and the comparison is strict. The write path stores that same size in the slot. The max-records-per-page figure divides the usable page space by an empty record's size plus one slot. The page bounding box starts from the first record's rectangle and grows it record by record. All of these go through `sBlO4PGiKrd`, `BWaXC0QJ6Pt` and `P4iXCaBLyFe`, names that give no hint of their purpose. I want to rename them to `Create`, `Size` and `RecordMBR`. I'm not touching the arithmetic, the strict comparison or the loop, only the names of what they call.

The size and rectangle members are declared `internal override` in the concrete record, so the renames have to go into the abstract or virtual declarations on `RTRecord` as well. Otherwise the overrides stop compiling. I see that as useful: the compiler will point out any subclass or caller I miss. The same reasoning covers `nu2XCk626As`, `rHSXCVdeBHD` and `qMJXCTc1fhW`, which become `IsContained`, `Contains` and `Intersects`. The leaf search loops call these, and their meanings follow from the rectangle methods they wrap, `IsWithin`, `Contains` and `Intersects`. `ws4XCPdEX7C` becomes `RecordArea`, and the header field becomes `RECORD_HEADER`, which matches the label it already carries in the debug string. I could do only the page file, but a partial rename would leave the record type half readable, so I'll do all of these members together.

I still need to check whether anything finds these members by string, such as reflection or serialization by member name. A compile-time rename wouldn't catch that. Since behaviour is meant to stay identical, the tests should pin down the same outputs as before. That means the same record sizes for float and non-float pages, the same max-records-per-page value, the same page bounding rectangle for a filled page and the default rectangle for an empty one, and the same results from the contains, contained and intersects searches.